SyncData in the wave file buffer code copies one buffer's sample positions into another with no coordination with other threads touching the shared buffers. When audio is read or written concurrently, this can corrupt the queues or throw. Syncing should be safe to call while other buffer work is happening.

Right now SyncData clears the target buffer's samples queue and refills it from GetBufferPosition for every index up to the source queue's Count. It does this with no synchronization at all. If another thread enqueues or dequeues on either buffer in the middle of this, the Count being iterated can shift. The Clear-then-refill also opens a window where a reader sees an empty or half-built queue. The class already has a semBuffers semaphore, which other buffer operations probably use, so SyncData should take part in that same protocol rather than introduce a separate lock object.

I'll wrap the body in lock(this) and inside it wait on semBuffers, releasing the semaphore in a finally block so an exception during the copy (for example a missing Guid key) can't leave it held. I still need to check how the other methods acquire these two, so the lock order stays consistent and can't deadlock. A test should run SyncData concurrently with enqueue/dequeue activity and check that the target ends with the source's count and that no exception escapes.